When I get areas or devices from the intrusion cache and a refresh happens later, the collections I already hold are emptied under me. Anything already handed out should keep what it had, while later calls see the refreshed data.

IntrusionCache keys areas, devices and device types by Id in readonly dictionaries. RefreshCacheAsync clears _devices and _areas in place under the semaphore, and each load adds straight into the shared dictionary. What GetAreasAsync and GetDevicesAsync hand out is probably a live view of those dictionaries, so a refresh empties a caller's collection. A duplicate Id during a load also leaves the cache partly filled. One option is to copy on every get. I would rather make the fields non-readonly and never mutate a dictionary once callers can see it. Each load fills a local dictionary and assigns it only at the end, and a refresh assigns fresh empty ones. A side effect is that a duplicate Id now leaves that cache empty instead of partly filled. The field comment needs updating to say this.

The test starts TestHost and initializes an IntrusionModuleContext against its sessions. It takes areas and devices from the cache, calls RefreshCacheAsync, and then asserts the held collections still hold "A1" and "P1", "PT1", "PT2" in order.